The Sparkplug protobuf test suite uses the `Com.Selrevan.Sparkplug.Protobuf` namespace. The generated types and the library now live under `Com.Cirruslink.Sparkplug.Protobuf`, so the tests should use that namespace too and keep compiling and running against the library.

The `PayloadTests` file aliases `Metric`, `PropertySet` and `PropertyValue` from `Com.Selrevan.Sparkplug.Protobuf.Payload.Types`. It also declares its own namespace as `Com.Selrevan.Sparkplug.Protobuf.Tests`. Once the generated protobuf code sits under `Com.Cirruslink.Sparkplug.Protobuf`, those aliases no longer resolve, and the test namespace no longer matches the library it tests. The fix is a plain rename of the prefix. I am keeping the three type aliases and only pointing them at the new namespace, so the test bodies stay as they are.

The rename probably also touches other files. The .proto option for the C# namespace, other test files and any project or assembly names that carry the old prefix still need a look. I should search the whole project for "Selrevan" so no reference is left behind. The existing tests are enough to check this: if they build and pass under the new namespace, the types resolve and serialize as before.